The PDF and image conversion step in the convertor action handling is hard to read. Its local variables have terse, cryptic names that say nothing about what they hold: the template PDF settings, the settings object passed to the PDF generator, and the stream the generator returns. The same kind of shorthand and misspellings appear in nearby service code. I want these locals given clear, descriptive names so the conversion flow reads plainly and is easier to review and maintain. Behaviour must not change: the same settings, defaults and outputs as today.

The convertor branch reads `convertorAction.PdfSettings`, or a fresh `ConvertorPdfSettings` when it is null, into a local called `cps`. It then builds a `PdfGeneratorSettings` called `pdfgs`, copying hyperlink and JavaScript flags, header and footer, orientation, margins, offline mode and password. Margins fall back to -1 when unset. Later, depending on `OutputType` and the input type, it either sets `pdfgs.HtmlString` and awaits `HtmlStringToPdfAsync`, holding the result in `resultms`, or passes `pdfgs` to `ConvertImageToPdf`. Everything works. The names just force the reader to work out what "cps", "pdfgs" and "resultms" mean.

The fix is a straight rename. `cps` becomes `pdfSettings`, because it holds the template's PDF settings. `pdfgs` becomes `pdfGeneratorSettings`, matching its type. `resultms` becomes `pdfStream`, because the thing returned by `HtmlStringToPdfAsync` is a stream that gets `ToArray()`-ed. In the JPG path the bytes were already named `pdfBytes`, so `pdfStream` sits naturally beside it. I keep `var` and the existing structure. The point is readability, not restyling, so I don't extract a helper that builds the generator settings. A helper might be tidier, but it would widen the change beyond renaming.

I'm not touching the misspelled model members I read from: `Oriantation`, `MarginBotton` and `EnableJavascript` (next to the generator's `EnableJavaScript`). Those belong to `ConvertorPdfSettings`, which is probably bound to stored templates. Renaming them could break deserialization or other callers and needs its own look. The same goes for `ConvertorOrientation` and the -1 margin sentinel. Both stay exactly as they are.

One scoping detail needs checking. `resultms` is declared in two places, each inside the "html" case of a different inner switch, one under the JPG output and one under the PDF output. Each inner switch has its own block, so the renamed `pdfStream` can appear in both without a clash, just as the old name did. The `html` pattern variable in the PDF path is also left alone.

Alongside this I'm doing the same kind of cleanup elsewhere. `requiredAr` and `newAr` in the method-caller and mapping code become `requiredVariables` and `entityVariable`. The `userActiveActionHanlders` typo becomes `userActiveActionHandlers`. `slf` in the lookup handling becomes `lookupFilters`. The `supressNotification`/`supressError` parameters of the private `UpdateSbe` become correctly spelled `suppress…`. That method is private, so all of its callers are within this class. I should still confirm that nothing calls it with named arguments using the old spelling. `controllerService.UpdateSbeAsync` keeps its signature, and only the argument names at the call site change.

Since behaviour is meant to be identical, the main check is that the project compiles and existing conversion tests still pass. If coverage is thin, a useful test would pin the mapping from `ConvertorPdfSettings` to `PdfGeneratorSettings`. It should check that a null `PdfSettings` yields margins of -1 and portrait orientation, that `Landscape` sets `IsLandscape`, and that header, footer and password pass through `GetParameterValue`. It should also cover the HTML-to-PDF path with both byte-array and string input, so the two branches that set `HtmlString` stay exercised.